The day/night code has its numbers tangled. The sun and moon key table borrows NightMax and NightDefault, which are night settings, as ordinary intensity and shadow values, so retuning the night also shifts dawn and dusk. Meanwhile the world-to-Unity scale and the wall's opaque fraction appear as bare 0.01 and 0.5 literals, so they silently break if the real values ever change. I want each number tied to what it actually means, with no visible change to today's lighting, fog or wall.

Right now the lighting key table builds the rise, daybreak, set and dusk keys from NightDefault and NightMax. The comment above it even warns that changing those constants also changes these keys. That link is accidental. The keys only need a plain intensity and shadow number, and nobody tuning night brightness expects the sunrise and sunset keys to shift with it. So I break the link by writing the literal values in directly: 0.3 for the rise and dusk shadow, and 0.6 for the daybreak and set intensity and shadow. These are probably what the two constants hold today, and I need to confirm that so the curve stays exactly the same. Then I drop the warning sentence, since it no longer applies. I am not adding new named constants for these keys. The other keys in the table already use inline literals like 0.8, 0.7 and 0.35, so inline values match the rest of the table.

The fog code works the other way. The hold and end distances are multiplied by a bare 0.01, but that 0.01 really is the world-to-Unity scale. The nearby comment says as much: hold and end are a hundredth of the fog start and end. Using WorldMapper.Scale keeps fog in step with every other place that converts world units. That is only correct if WorldMapper.Scale is 0.01, which I still need to check. If it is not, the numbers in the comment (80 and 101.5 at a view distance of 10000) would be wrong too.

The wall does the same thing. It divides by 0.5 to stretch the opaque band to height + 1, and the comment already says that band ends at WallOpaque of the mesh height. So dividing by WallOpaque states the intent directly, and the scale stays correct if the mesh's opaque fraction is ever retuned. I need to confirm that WallOpaque is 0.5 and can be reached from this method. I also update the comment so it names the constant instead of 0.5.

The same kind of cleanup is happening in other files: range and lot-size conversions move to WorldMapper.Scale, and unclear local names get renamed. Any remaining bare 0.01 scale factors in the client probably deserve a look. A test should check that the lighting curve gives the same values before and after at the key hours. Ideally it should also show that changing NightMax leaves the rise and set keys alone. It should also check that fog hold and end are still 80 and 101.5 at a view distance of 10000, and that the wall's y scale still equals (height + 1) / 0.5.